Running the image list tool on Linux fails. Choosing a folder or files errors out, or nothing is processed, because the folder filters are written for Windows. Everything under the home directory is treated as an application data folder and skipped. Output names taken from folder names also come out wrong, because paths use "/" there and not "\". The tool should process ordinary folders on Linux and still skip the real system and application data areas, and Windows behaviour should stay the same. This matters so the automated tests, which create images in the temp folder, can pass off Windows.

The file-list code guards against system areas with a case-sensitive substring test. In the folder branch and in FileAry_Set, it builds two prefixes: the parent of Environment.SpecialFolder.System and the parent of SpecialFolder.ApplicationData. Any path that contains either prefix is dropped. Paths containing "System Volume Information" or "$RECYCLE.BIN" are dropped the same way. On Windows this excludes C:\Windows and the user's AppData. Off Windows, GetFolderPath(System) returns an empty string, and Directory.GetParent of an empty string throws, so the check breaks before anything is listed. ApplicationData on Linux maps to ~/.config, and its parent is the home directory itself, so even without the exception every user file would be filtered out.

For the system folder, I'll make the check conditional: if the path is empty there is nothing to exclude, so the test short-circuits. In the folder branch that is an AndAlso before the IndexOf. In FileAry_Set it becomes an OrElse grouped in parentheses, so the remaining AndAlso conditions still apply. For application data I'll switch to LocalApplicationData. On Windows that is AppData\Local, whose parent is probably the same AppData folder the roaming path led to, so the exclusion should not change there. On Linux it is ~/.local/share, whose parent is ~/.local, a narrow and sensible exclusion. I prefer this to adding an OS check or a separate Linux branch, because the same expressions keep working on both systems. The comment should be updated to say what is skipped now.

The second problem is in the code that derives a short name from a folder path. After the drive-root case (a path ending in ":\" reduces to its letter), it takes the text after the last "\". On Linux there is no "\", so the whole path survives and goes into later processing. Using Path.DirectorySeparatorChar keeps "\" on Windows and uses "/" on Linux. The same pattern appears twice, and I'll change both. The drive-root check and the later IndexOf("\") checks after each block can stay as they are. They are harmless off Windows, although what they guard against probably deserves a look later.

Edge cases are few. The substring match still has its old looseness: any path that merely contains the prefix text is excluded. I'm not changing that here. A user whose LocalApplicationData is redirected on Windows could see a different exclusion than before, which seems acceptable. I should also confirm that Path is imported in this file, since the separator constant needs it.

A test should create a few images in a fresh folder under the temp path, run File_List_Check_and_Start with defaults and message boxes turned off, and assert that exactly one list image is written to the output folder, with a width of three thumbnails. That test passing on Linux shows that the filters no longer throw and no longer reject the temp tree. Further tests could check that a folder under ~/.local is skipped, and that a nested folder's output name comes from its last path segment.